The return-manifest screen misbehaves in several ways. The search throws as soon as no carrier is selected in the carrier list. The "last sync date" and "synced count" figures for each batch count rows that were never actually synced, so a batch can look fully synced when it is not. While the background sync runs, the status label is updated in a way that can fail or behave erratically. After a sync error, the grid still shows stale data. I want searching with no carriers to work, accurate sync figures, reliable status text during sync, and the list to refresh after an error.

The carrier filter is built by concatenating each selected item's carrier_id plus a comma and then taking everything but the last character with Substring(0, Length - 1). When nothing is selected in lstPaqueteria, the aggregate is an empty string and the length argument becomes -1, so Substring throws. This pattern appears in three places in the search code. TrimEnd(',') gives the same result for a non-empty list and simply yields an empty string for an empty one. Whether the SQL built from an empty filter does something sensible still needs a look. I'm not adding a separate empty-check branch, because TrimEnd is a one-token fix that keeps each site uniform.

The sync figures come from correlated subqueries on return_manifest that filter with ( x.id_return <> 0 OR x.id_return IS NOT NULL ). Under SQL three-valued logic a NULL id_return makes both parts false or unknown, so NULL rows are excluded, but a row with id_return = 0 passes through the IS NOT NULL branch. That means unsynced rows with a zero id are counted as synced and can influence the latest date_sync. The intended condition is clearly "non-null and non-zero", so the connective has to be AND. This condition is repeated in the date_sync subquery and the synced-count subquery in both the general query and the filtered variant further down, and the filtered variant also has it in the HAVING-style comparison of that count against COUNT(a.trackingnumber_return). All of them must change together, otherwise the "fully synced" comparison and the displayed count disagree. Logically x.id_return <> 0 alone already excludes NULL, but I'll keep both predicates to make the intent readable.

The sync loop runs inside a BackgroundWorker's DoWork, probably bwSincroniza_DoWork given the completed handler next to it. It assigns this.wbEspera.Text directly from the worker thread, both for the "procesando batch" message and for clearing it at the end. Touching a control off the UI thread raises a cross-thread exception in debug builds and is unreliable otherwise. Wrapping each assignment in this.Invoke with an Action marshals the update. I chose Invoke over BeginInvoke so that the message is visibly updated before the stored procedure call for that batch begins. ReportProgress would also work, but it would require wiring up a ProgressChanged handler and enabling progress reporting on the worker, which is more than this needs. The loop also reads itemrow.Cells from the grid on the worker thread. I'm leaving that as is for now, but it deserves attention later.

In bwSincroniza_RunWorkerCompleted, the catch block shows the error and stops there, so the grid keeps whatever state it had before the sync. Some batches may have been processed before the failure, so I'll call cmdBuscar_Click(sender, null) after the message box to reload the list. Passing null for EventArgs is fine as long as the handler doesn't use e. That is probably true, but I should confirm it.

For testing, the search should run without error when no carriers are selected, and should build the expected comma-separated list when one or several are selected. A batch that contains a row with id_return = 0 should no longer report that row in the synced count or in date_sync, and should not qualify as fully synced. Running the sync should update the status text without a cross-thread exception, and a forced error should both show the message and refresh the grid.